When native code asks a C# director subclass whether an object is read-only, the subclass's own isReadOnly override is never run; the base implementation always answers instead. Derived classes should be able to override isReadOnly and have native callers see their answer.

SwigDirectorMethodisReadOnly is the callback native code goes through. It turns the pointer pO into an OdRxObject with Helpers.GetRXObject and then calls base.isReadOnly. Because of that explicit base call, the virtual override on a derived class is never dispatched, and the director gives native callers the default answer. That defeats the point of a director. The doc comment even states this behaviour plainly, so it reads as a mistake in this callback rather than a design choice. I'll switch to a plain virtual call to isReadOnly so it runs whatever the runtime type provides, and update the summary to match.

One risk: if the managed isReadOnly for a non-overriding class forwarded back into native code that then invoked the director again, it would recurse. The surrounding hasDerivedMethod logic probably keeps the director hook from being wired up unless there is a managed override, but I still need to confirm that. A test should subclass the class, override isReadOnly to return a fixed value, trigger it from the native side, and assert that the override's value comes back. A second check should cover a subclass without an override and confirm it still gets the default result without looping.